The display tests cover plain display objects and coordinate conversion, but nothing checks MovieClip driven by real bundle data. Two behaviours are unprotected. First, setting a clip's frame out of range should clamp to the first or last frame and reposition, rotate and scale the children as the frame data says. Second, playing to the end should stop on the last frame and fire the completion callback exactly once. Please add tests that load a small clip from a throwaway content root, without disturbing the content root other tests rely on, and clean up afterwards.

Right now DisplayTests builds solid rectangles and checks transforms like globalToLocal round-tripping, but MovieClip is never built from a real resource. A clip depends on a bundle loaded through ResourceManager: a sprite resource for the instances plus a movie-clip resource whose XML lists instances and per-frame placements. To test it honestly I want a real ContentBundle with a tiny XML description and a matching PNG on disk, not a mock.

So I'll declare a nested ClipTestBundle with a 2×2 dot sprite and a clip that depends on it. The clip has two instances, "a" and "b", and three frames. The last frame gives "a" a rotation of 1 and "b" position (7,3) with scale 2, so one frame exercises position, rotation and scale at once. The XML can live as a string constant. The PNG has to be real, and the simplest way to get one is to create a Texture2D on Stage.graphicsDevice and SaveAsPng it. That needs the graphics device, so it runs inside TestHost.run.

Loading is the delicate part. ResourceManager.contentRoot is static shared state, and other tests expect it to point at the normal content. I'll swap it only around the addBundle call and restore it in a finally, rather than changing it for the whole test. I'm assuming addBundle reads the files synchronously within that call, since I pass an empty completion callback. If it loads lazily or on a later tick, restoring the root early would break loading, so I should check that before relying on it. Cleanup goes in an outer finally: removeBundle on the test host, then deleting the temp directory, so a failed assertion doesn't leave the bundle registered or files behind. The directory name gets a Guid suffix so parallel or repeated runs don't collide. I'll wrap all of this in a withClipBundle helper so both tests share it.

The first test pins down construction and clamping. totalFrames should be 3, and the children should be named "a" and "b" in order. Child 1 should start at (5,0), which proves frame 0 was applied on construction. Setting currentFrame to 99 should read back as 2 and apply the last frame's position, scale and rotation. Setting it to -4 should read back as 0 with child 0 at the origin. This test only touches the display tree synchronously, so running the whole body inside one TestHost.run is fine.

The second test needs real ticks. I'll set ticksPerFrame to 1, register onPlayComplete with a counter, add the clip to Stage.root and call playToEnd, all on the host thread. Then TestHost.waitTicks(6) gives well over the two advances needed. That margin matters: a clip that wrapped around or kept firing completion on each tick would show up as the wrong frame or a count above one. Afterwards I'll detach the clip from its container so it doesn't linger on the stage for later tests, and then assert currentFrame is 2 and completes is exactly 1.

The only new imports are System.IO and RallaTo.Engine.Resources. No production code changes. If either behaviour turns out wrong in MovieClip, these tests are meant to expose it rather than work around it.